The updater crashes on malformed or short command lines instead of failing cleanly. If an operation code such as UU, UA, UG or UR gets fewer than three arguments, or UC, UL or UW gets fewer than two, it runs into an out-of-range index. The "?" lookup for a single *.upd file does the same when no folder is given. An empty UL patch path also throws. The parent pid attached to the operation with a colon is read correctly only when exactly one slash comes before the colon. Missing arguments should leave the operation unknown or give no result, and the pid should parse with any number of slashes.

Today the switch on the operation code indexes args[1] and args[2] without checking how many arguments there are. The existing comment already says that UU, UA, UG and UR read args[2] and need three arguments. Nothing enforces that, so a short command line throws an index exception in the middle of filling updateArgs. UC, UL and UW read args[1] with no guard either. I want each case to check its own minimum first and break when it isn't met. That leaves updateArgs.Operation at whatever it starts as, which is probably the unknown value. The caller then sees an unrecognised operation rather than a crash. I prefer a per-case guard to one check before the switch, because the minimums differ. UC in particular already falls back to the base directory when args[2] is missing, so it really needs only two arguments.

The "?" branch in the file lookup also uses args[2] as the folder to scan for the single *.upd file. When fewer than three arguments arrive, there is nothing to search. Returning null there fits the branch's existing rule that "no file or several files" gives null. Callers already have to handle that result.

In UL, the trailing-quote strip takes patchdir.Substring(patchdir.Length - 1). On an empty string that start index is -1 and it throws. EndsWith with a quote gives the same answer for non-empty strings and simply returns false for empty ones, so I'll use that. The Directory.Exists check after it can then deal with an empty path on its own.

The pid parsing has an index mismatch. startIndex comes from str, which still has its slashes, but it is applied to replace, which has none. With exactly one slash before the colon the shift happens to land on the first digit, which is why it mostly works. With no slash, the substring starts at the colon and TryParse fails. With two or more slashes the index is off in the other direction. The old prefix cut of startIndex - 1 only works by the same accident. The fix is to take the index from replace itself, parse from startIndex + 1, and keep replace up to startIndex.

Edge cases to check. A leading colon gives an empty operation and a valid pid. A trailing colon with no digits fails to parse, so parentPid goes back to -1 and replace keeps the colon. That string then probably matches no case, which is worth confirming at the call site. Tests should cover "UU:123", "/UU:123" and "//UU:123", which should all give UU and 123. They should also check that each operation code with one argument too few gives the unknown operation and no exception, and that "?" with two arguments returns null. Finally, UL with an empty or quote-terminated path should work without throwing.